When the attendance year starts on a date other than January 1 (for example April 1), the employee leave summary shows the same number for Applied and Availed. Pending, unapproved leave should count as applied but not yet availed, so employees and managers can see what is still awaiting approval.

In the else branch of the summary loop, which is probably the path for a financial year that does not start in January, both dblAppliedCount and dblAvailedCount come from GetEmployeeLeaveEntryCountByFinancialYear with the same employee, leave type and year. So Applied is always a copy of Availed, and pending leave never appears in it. The fix is to fetch the applied figure with the applied-leave counterpart, GetEmployeeAppliedLeaveCountByFinancialYear, and leave the availed call and the LeaveBalance lookup as they are. I still need to confirm that the DAL has that method and that it counts every entry regardless of approval.

The financial-year date-range code in the DAL also needs fixing. It builds finyearfrom from DateTime.Now.Year, so asking for "2023" returns the current year's window. It should build the window from the year argument. The test should insert one approved and one pending entry in mid-2023, set AttendanceYearStartOn to 1-Apr, request the summary for "2023", expect Applied 2 and Availed 1, and then set the setting back to 1-Jan.